The ESCaxController code has a scattering of small redundancies that make it noisier to read than it needs to be. There are casts of literals to the type they already have, local variables that are declared, given a throwaway default and then overwritten at once, and temporaries that exist only to hold a type before one reflection call. I want these cleaned up so the controller code reads directly. Every public method must keep its behaviour and return values exactly, since callers drive CAX applications through these reflection calls.

Several spots in this controller do more ceremony than they need to. RetryRejectedCall and MessagePending return `(int)1000` and `(int)1`, and the WindowState setter passes `(int)3`. Those literals are already ints, so the casts say nothing. The boxed value handed to `pd.SetValue` is an Int32 either way. CreateMenu stores the method name in a string variable and the object's type in a `Type` variable, then uses each once in `InvokeMember`. SaveFile and CloseFile both declare `bool result = true` and then immediately overwrite it with the cast result of the reflection call. The initial `true` is never observed, and it hints at a default path that doesn't exist.

My plan is to fold each of these into its direct form. The literals lose their casts. CreateMenu calls `m_obj.GetType().InvokeMember("CreateMenu", ...)` inline and still returns true. SaveFile and CloseFile declare `result` from the `(bool)` cast in one statement. The `if (!result)` handling that follows stays as it is. I'm not reaching for anything larger, like a shared reflection helper. The goal is readability without changing call shapes, and a helper would touch every method and its error handling.

The same tidy-up applies in neighbouring files of this namespace. The SolidWorks `ConnIsValid` path has an intermediate `ret2` for the Visible property. `GetCurVer` returns through a temp. The random-string helpers alias `_random` into a local. There is also a redundant `Convert.ToInt64` on a long, a stray double semicolon, and a `? true : false`. None of these should change results. The `(bool)` unboxing still throws the same way if the COM side returns something unexpected.

A test only needs to confirm that SaveFile, CloseFile and CreateMenu still pass the same arguments and return the same values against a stub object.